Combo texts shown during play can repeat before the player has seen all of them, so the same text can appear twice in a row while others are skipped. Each of the three combo texts should appear once before any of them repeats.

In EffectsView, the helper that picks a random unique value draws from Random.Range(min, max) and redraws while usedValues already holds the result. That loop can only exclude values that were recorded earlier, and I can't find where the chosen value gets added. So usedValues probably stays empty, no pick is ever excluded, and the reset when usedValues.Count equals max never fires. The fix is to add val to usedValues right after the loop. The existing reset then clears the list once every value has been used, and the next round starts fresh. That reset depends on min being 0, as the comment notes, and the callers still need a check for this.

After a reset, the first pick of a new round can match the last pick of the one before. So a text can show twice in a row across a round boundary, which still fits "once before any repeats". The test should call ShowComboText twelve times. After each call it reads the newest child under the main camera. It then asserts that each group of three contains exactly ComboText1, ComboText2 and ComboText3 (Clone). That covers several resets without relying on the order inside a round.